Several design-grid attributes that pick a list of properties, views or classes still open the old multi-selection editor, including the wizard check entry's Properties attribute. These pickers should all use the check-objects dialog instead, so that list selection looks and works the same across the designer.

The wizard check entry's property field is tagged with DesignEditorType = AlfaPropGridEditorTypes.MultiSelection, so the property grid opens the multi-selection editor for it. Other list-valued attributes are being moved to AlfaPropGridEditorTypes.CheckObjectsDlg in the same pass: image and sort properties, excluded views, master controls, type info, and override property exceptions. If this one field stays behind, the designer offers two different pickers for the same kind of input. The change is a one-token swap of the editor type. The attribute's caption, member name, description and EditInExpand = ExpandEditModes.Always stay exactly as they are, and the field remains a plain string.

I am not adding a new editor or special-casing this field. I need to check how CheckObjectsDlg writes its selection back into a string field, because the stored format should match what the multi-selection editor wrote. If it does not, existing wizard definitions would probably be misread.

A test should open the grid on a check entry and confirm that the check-objects dialog appears. It should also confirm that selected properties round-trip into and out of the property string unchanged.